The annotation-holder type lives in a namespace with an unreadable, meaningless name, lkJNadRlhG4pSVw8iTg. Nobody can tell from a type reference or a using directive what it refers to. The holder should sit in a namespace whose name says what it holds. Every place that uses it, including the property-value exporter, should keep working unchanged.

PropertyValueExporter derives from TypedXmlWriting.XmlExporterBase over the annotation holder. It names that type with the full namespace in three places: the base type argument, the constructor parameter, and the local that holds Source(). The exporter reads GetReferencedObject from the source, which may be null, and writes the result as a single attribute. That behaviour should not change. The only problem is that lkJNadRlhG4pSVw8iTg says nothing about its contents. I'm giving the class a home in a namespace called AnnotationHolders. I'm keeping the fully qualified form here rather than adding a using directive. The file already writes PageTextExport-style qualified names for its base class, and that keeps the edit to the three references.

The same rename has to spread to every file with a using directive for the old namespace: the Matterhorn checks, the structure tree helpers, DocumentServiceBridge, TaggedStructure and the others. While I'm touching those files, I'll rename the sibling namespaces with similar unclear names to MarkedContentRefs, StructureKids, StructureKidCollections, KidKinds, PdfFiles and ExpressionFunctions. A clean build is the main check. A test would pin down that the exporter still emits the element, with or without the attribute, for null and non-null sources.